The snake's wander behaviour uses one setting, WanderHysteresis, for two unrelated things: random extra seconds on the re-plan timer and random extra degrees on the turn angle. With the default 0.5, turns vary by at most half a degree, so they are effectively fixed at MinTurnAngle. The turn-angle spread should be tunable on its own, without changing re-plan timing.

Today the wander update sets _wander_timer to WanderTimeOut plus a random fraction of WanderHysteresis. It then builds turn_angle as MinTurnAngle in radians plus a random fraction of WanderHysteresis, also converted from degrees to radians. A value that makes sense as half a second is useless as half a degree. The snake therefore always turns by roughly 120 degrees, and raising WanderHysteresis to get more angular variety would also stretch the re-plan interval. The class summary even documents this double use, so it is a known coupling, not an accident of one line.

I will give the angle its own field, TurnAngleHysteresis, in degrees like MinTurnAngle, and use it only in the turn_angle calculation. The timer expression stays as it is, so the comment about re-planning every 0.5 to 1.0 s still holds. I need to make sure TurnAngleHysteresis is declared next to MinTurnAngle with a sensible public default, and I will update the summary to describe the two fields separately. A test should hold the random source steady. It should check that changing TurnAngleHysteresis moves the turn angle without affecting _wander_timer, and that changing WanderHysteresis affects only the timer.